ReloadrateUs in GameManager is hard to read. It spells out fully qualified System.IO and BinaryFormatter names, and it builds a throwaway AppData that is immediately overwritten by the deserialized result. Tidy the method so it reads cleanly. Loading the saved player data and the rate-us behaviour must stay exactly the same, including the binder that limits deserialization to AppData.

ReloadrateUs checks whether playerData.dat exists under Application.persistentDataPath, opens it, deserializes it with a BinaryFormatter whose Binder is an AppDataBinder, and casts the result to AppData. After that it looks at NumberOfTimesEnteredApplication. The noise comes from fully qualified names. System.IO is already imported, but the method still writes System.IO.File and System.IO.FileStream. It also names the formatter by its full namespace. On top of that, loaddata is set to a new AppData() that the next assignment throws away.

I'll add a using for System.Runtime.Serialization.Formatters.Binary and use the short File, FileStream and BinaryFormatter names. I'll declare loaddata at the point it is deserialized. The binder assignment and its comment stay as they are, since they matter more than the style. Behaviour is unchanged: the same file path, FileMode.Open, Close call and "as" cast, so a null result is handled no differently than today. The new using might clash with another type of the same name elsewhere in the file, so that still needs a look. A test should confirm that a saved AppData still loads and triggers the same rate-us path.